The main form has labels for the count of new web orders and the count of unpaid ones, but nothing ever fills them. The method meant to refresh them is empty. Shopkeepers cannot see at a glance that web orders are waiting. The counts should show when the main form starts. They should also be refreshed after the user closes the order list opened from either link, because working through orders there changes the numbers.

ExecWPNotification is empty today, so SetLebelOrderCount is never called and the labels keep whatever they were designed with. The data already exists: dbo.spOrder_Count returns one row with xNew and xNotPaid. I'll read that row and pass both values to SetLebelOrderCount. It is a database round trip, so I don't want it on the UI thread at startup. I'll run it from a BackgroundWorker, bgNotify, wired in the constructor next to backgroundWorker1. Its DoWork handler presumably calls ExecWPNotification. That handler and the worker's declaration still need to be added. SetLebelOrderCount touches labels, so I need to check that it marshals to the UI thread, or the handler must Invoke.

I'll start the worker right after the startup block that launches bgPrices. The two link handlers open frmOrderList modally and then start it again. Opening an order can issue a factor and change the state, so the counts go stale afterwards. The IsBusy guard avoids the exception RunWorkerAsync throws when a run is still in progress. The cost is that a refresh can be skipped if one is already running, which is acceptable here. The tests should pin the contract that xNew rises by one per new order, paid or not, and xNotPaid by one per unpaid order, counting both new and invoiced orders toward unpaid.